The RF-7800S test classes each carry their own private copies of the polling "find within a timeout" helper and the recursive walk over a control's children. The copies differ only in timeout handling. Tests should share one version, keep a one-minute default and still allow a shorter wait where a test needs it.

The host class in the RF7800S test namespace already has a Find that polls every 100 ms for 600 tries, which is about a minute. The programming tests keep a private copy identical to it. The firmware download tool tests keep a variant that takes a required seconds argument and loops seconds times ten. Both test classes also define the same recursive All helper over Control.Controls. I will give the shared Find an optional seconds parameter defaulting to 60. Existing one-argument callers keep the minute, and the firmware tests can pass 30. I will also move All next to it as a public static method.

Then I delete the private copies, and the callers qualify their calls with RF7800SHost. Neither test class's behaviour should change: the same timeouts and control lookups apply. The existing tests passing unchanged is the check. The host file probably needs its using directives for LINQ and WinForms looked at.